When the System Monitor starts with Phidget devices already connected, their attach events can fire before the rest of startup, the part inside the try/catch that reports PhidgetException errors, has run. Devices should be picked up reliably at launch, with that setup finished before any events arrive.

Right now the startup code hooks Manager_Attach, Manager_Detach and Manager_Error on Program.PhidgetManager.Manager and then calls open() straight away. Only after that does it enter the try block whose PhidgetException handler shows a MessageBox. Opening the manager probably fires attach events at once for devices already plugged in, so the handlers can run while that try block's setup is still pending. Any state the handlers rely on from that block may not exist yet, and devices present at launch could be missed or mishandled.

The fix is to move open() so it runs after the try/catch and before the _BmsUiTimer is created. The event subscriptions stay ahead of open(), so no attach is lost. I'm not wrapping open() in the try itself. If that setup throws a PhidgetException, the MessageBox still shows and open() still runs afterward. To test, start the app with devices already attached and confirm each one is handled through the same path as a device plugged in later.